When a QTE duel fails, the two zero-damage hurt events exchanged between the player and the monster are sent with a literal 0 as their attack type. They should be tagged as skill attacks, consistent with the type already passed elsewhere in the same event. Otherwise any code that reads the event or its hurt info may treat the hit as the wrong kind of attack.

In the failed-duel branch of ActorController I build two ApplyDamageEvent objects, one with the monster hurting the player and one with the player hurting the monster, each carrying a HurtInfo with a Shake animation and a (0,0,10) knockback. The constructor's first argument and HurtInfo's first argument are both the hard-coded 0, while a later argument in the same constructor already passes (int)DamageAttackType.Skill. The event therefore disagrees with itself about what kind of attack it is. Anything that branches on the first field of the event or of HurtInfo probably falls through to whatever the 0 value of DamageAttackType means rather than Skill.

I will use the named enum value (int)DamageAttackType.Skill in all four places, not a different literal, so the intent is clear and the code keeps working if the enum values are renumbered. The damage stays zero and the knockback, the animation and the 20% MaxHp recovery do not change. I still need to check whether the success path or other QTE call sites build events the same way and need the same fix. A test should check that both events, and their HurtInfo, carry the Skill type after a failed duel.